In AddEntries, the local variable holding the matched PropComparison is called "collection". It is a single comparison, not a collection, so the name misleads anyone reading the merge logic. Rename it so the name matches what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

AddEntries looks up an existing PropComparison for the given searchKey and inOper through FindComparison. The comment after this method says that lookup finds and detaches the match. The method copies any existing propValues into a case-insensitive HashSet, merges in the split value blobs, and either updates the found object or creates a new one before adding it back to props. The local holding that object is named "collection". That suggests a list of comparisons, which makes the null checks and the final props.Add harder to read than they should be.

I'm renaming the local to "comparison" and updating every use: the null checks, the foreach over propValues, the assignment of updatedValues, the new-object branch, and props.Add. The name matches FindComparison and the PropComparison type. Nothing outside this method refers to the local, so no other code needs to change. Since the logic is untouched, no new test is needed. Existing tests that merge values into both existing and new comparisons should keep passing as they are.